The Preloader is supposed to notice when a different KTPlay account signs in on the same device and start that account fresh, while the same account keeps its local data. Today the app never records which KTPlay account it signed in with after a successful login, so the check has nothing real to compare against. Our tests only pass because they write that value into PlayerPrefs by hand. The app itself should remember the signed-in KTPlay account. Offline progress should then survive a relaunch with the same account, and a relaunch with another account should start clean.

Today the comparison in the Preloader flow reads a stored KTPlay id through `KTPlayManager.Instance.GetKTPlayIdOnDevice()`, but nothing in the login path writes it. The existing theory in the startup tests hides this. It seeds `PlayerPrefs.SetString("KTPlayID", keptId)` and device data directly, then asserts on progress. The services test does the same before calling `EmailUs`. So the branch that wipes data for a different account is only exercised against a value the app would never have produced on its own.

The natural place to record the id is the PlayFab custom-id login success callback in `PlayFabManager`, where `userID` is the id we just authenticated with. I'll call `KTPlayManager.Instance.SaveKTPlayIdOnDevice(userID)` there, before `HandleLoginResult`. That way the id is saved only when login succeeds, and it is in place before any follow-up handling runs. Saving it earlier, for example when KTPlay reports a user, would also record ids for logins that fail at PlayFab.

The test should cover the real sequence instead of faking prefs. It launches KTPlay through the Preloader and checks that the stored id is "kt-10001". It then earns crystals while `internetReachability` is `NotReachable`, so only the device holds them. After a relaunch as the same account the 25 crystals should remain. After a relaunch as "kt-20002" the count should be 0, the stored id should be "kt-20002", and `displayName` should follow. A relaunch needs the manager singletons torn down, so a helper destroys the "Managers" object, sets `KTAccountManager.account`, and reloads the Preloader. `Object` is probably ambiguous with `System.Object` in this file, so I'll alias it to UnityEngine's. The services test should also go through `LaunchKTPlay()` rather than writing the pref directly.